Throughout the hero upgrades panel, and in several other scripts, the fighter manager is reached through the long fully qualified generic form of the singleton accessor rather than through the class itself. This makes the loops, bounds checks and array indexing hard to read and out of step with the places that already write `Upgrades.Instance` or `Money.Instance`. I want every singleton access in these scripts to use the short class-name form. Behaviour must stay exactly the same: the hero list builds one row per frame, portraits and upgrade buttons map to the same heroes, and the scroll behaviour is unchanged.

The panel reads `FighterManager` state in several places. The coroutine that builds the list waits one frame, loops up to `unlockedHeroCounter`, and stops early once `x` passes `fighter.Length - 1`. The method that adds a newly unlocked hero indexes `fighter` and `heroProfile` with `unlockedHeroCounter - 1` and starts `MoveScrollBar` when the counter is above 4. `handleButton` calls `UpgradeLevel` on `fighter[_x]`. Every one of these reads goes through `PRINOFEN.Singleton<FighterManager>.Instance`. Some lines repeat it twice, so the actual comparison or index is buried.

The cause is only how the code is spelled, not how it behaves. A static `Instance` declared on the generic base is also reachable through any type that derives from it. So if `FighterManager` inherits from `PRINOFEN.Singleton<FighterManager>`, as it probably does given the matching type argument, `FighterManager.Instance` binds to the same static member and returns the same object. Before I rely on that, I need to confirm the base class of `FighterManager`. I also need to check that nothing named `Instance` on `FighterManager` itself, and no other type called `FighterManager` in scope, would shadow it.

I could cache the manager in a field, the way other scripts keep `moneyInstance` or `soundManagerInstance`. I'm not doing that here. A cached field adds a question of when it gets filled, and the list-building coroutine deliberately waits a frame so that `FighterManager`'s `Start` has run first. Reading the singleton directly at each use keeps that timing exactly as it is. The shorter spelling is a purely lexical change that cannot alter when or what is read.

The index and bounds logic stays exactly as written. The early-add guard still returns only when `unlockedHeroCounter > fighter.Length`. The comment's precondition still holds: a counter of 0 would give index -1, so callers must make sure it is at least 1. The portrait check still uses `<= heroProfile.Length` and falls back to the first portrait otherwise. I'm keeping the rewrite strictly textual so that none of these comparisons drifts while I shorten the expressions around them.

The same sweep belongs in the other scripts that use the long form. These include the rate-game popup saving through `GlobalVars`, `PlayerUpgradesUI` fetching `PrestigeManager`, `RotateFairy` reading its own instance, `Upgrades` colouring the prestige button and reading `PlayerItemUpgrades.extraAllDamage`, the tutorial manager's `Exists` checks on `HeroUpgradesUI`, and the skill classes' `Money`, `SoundManager` and `PlayerUpgradesUI` accesses. Static `Exists` behaves the same way as `Instance`, so `HeroUpgradesUI.Exists` is equivalent to the generic form, provided the same base-class check holds for each type. Class declarations such as `RotateFairy : PRINOFEN.Singleton<RotateFairy>` stay as they are, because only the access sites change.

Verification should confirm that the project compiles with no ambiguous references and that behaviour is identical. Several things need checking. After the one-frame wait, the panel should create one row per unlocked hero, capped at the fighter array length. Each upgrade button should upgrade the fighter at its own index. A newly unlocked hero should get the portrait for its index, or the first one if it is past the portrait array. The scroll bar should still move once more than four heroes are unlocked. For the tutorial, the arrow should still follow its targets while the hero panel exists.